When the index command fails, for example with `--strict` on a project whose source doesn't parse, the temporary package cache folder it created under the data folder's `PackageCache` directory is left on disk. Only a normal dispose of the temporary cache removes it. Once the loaders give up on a cache, its folder should go too, unless the caller asked to keep it. Otherwise every failed run leaves a stray directory that piles up in the user's data folder and makes test runs leave clutter behind.

Today `AccessControlTokenSource` is only a set of granted accesses. `Release` empties that set and tells nobody. `TempPackageCacheHelper` deletes its directory only at the end of `DisposeAsync`: it releases the access through the oddly named extension on `Typex_AccessControlTokenSource`, disposes the agent, then removes the folder if `Keep` is false and the folder exists. The loaders probably release the access when they fail and don't dispose the helper, so the folder stays. The loaders only hold the token source, not the helper. So I'd rather have the token source signal its release than make the loaders know about the helper.

I'll give the token source a private `CancellationTokenSource` and expose its `Token`. `Release` cancels it after clearing the grants. The helper registers a callback on that token in its constructor, and the delete logic moves into a `DeleteFolder` method that both the callback and `DisposeAsync` call. The callback reads `Keep` when it runs, not when it is registered, so setting `Keep` in the object initializer after construction still works. Since dispose also releases, the folder may be deleted twice, once from the callback and once from `DisposeAsync`. The `Directory.Exists` guard turns the second call into a no-op. Two things still need a look. First, if that extension really does call `Release`, the callback deletes the folder before the agent is disposed, so I should check the agent copes with its files vanishing. Second, `Cancel` runs callbacks synchronously, so an IO exception from `Delete` would surface out of `Release` in the loader.

The test should pin the failure path. Run `index --strict` on a project with a broken codeunit, expect `CompilationUnitParseError`, and then assert that `PackageCache` under the test's data home has no subdirectories. Because these tests call `Program.Main` and share process-wide state, I'll probably put the class in the "Program output" collection so it doesn't run in parallel with other tests that touch the same output.